The plate wizard has a panel with a "backfill" checkbox and class picker and a "randomize" checkbox, but Finish ignores them. It only adds the new plates with their fluids. Users who tick backfill expect the new wells to be normalized, and users who tick randomize expect the wells to be shuffled. Today they have to redo both by hand afterwards. Finish should honour both options. The backfill type should be chosen in the same window the Backfill command uses. Cancelling that choice should leave the wizard open. The whole result should be one undo step and should be logged for GxP.

Today Finish checks that Layout is non-null and NewPlateCount is positive. It then creates a plates undo point under WizardID and builds the plates. It walks Layout, splits each key with Utils.SplitPRC and sets fluid values on the wells. After that it sets the current plate and calls DoWhileUndoActive. The BackfillAndRandomize panel's BackfillCB, BackfillClassCB and RandomizeCB are never read, so those options do nothing.

For backfill, the type and parameter have to come from the user before anything is changed. The cleanest way is to reuse BackfillWindow.ShowBlocking in wizard mode, passing the class list from BackfillClassCB.ItemsSource and preselecting the chosen class, or -1 if none is chosen. If the user cancels or returns BackfillTypes.Unknown, I return early. That keeps the wizard open and skips the undo point. I then build the BackfillGroup but don't register it yet.

Inside the undo scope, after the plates exist, I call AddToBackfillGroups and UndoRedo.SaveNewBackfillID, so undo also removes the group. While walking Layout I attach the group to each well. In the same loop I collect the well PRCs with Utils.MakePRC, using the plate's real Idx and not the offset. I log one GxP event with the group label, the well count and the plate count. If randomize is ticked, I pass the same plates and well list to Randomize.DoRandomize and then update the protocol's randomized count. This keeps randomization limited to the wells the wizard filled, and it runs after backfill is attached.

The null-conditional on BackfillAndRandomize covers the case where the panel is absent. Tests should cover four things. Cancelling the backfill window leaves the protocol unchanged and the wizard open. Backfill attaches the group to every Layout well and nothing else. A single undo removes the plates and the backfill group. Randomize only permutes the wizard's wells.